When a club's action versus match on the match server ends, the game comes back to the versus screen at the ending step, but nothing tells the player how the match went. The score, the points before and after, the win or streak bonus and the rewards are never shown. The player is simply dropped back with no feedback. Players need to see the match's score and what they earned. Only after they confirm it should they go back to the versus home, where the lobby info is requested again. Placement-match endings should keep working as they do now.

Today MyClubVersusUI only shows lobby data. Apply fills txtAction, txtHighlight and txtRecent from MyClubManager, and the buttons forward to onClickJoin, onClickRecord, onClickGrade and onClickUserRank. At VS_Ending the scene either sends the placement-match end or asks for the lobby info again. For a net-play match nothing tells the match server the client has left, so no result comes back and there is nothing to show. The scene side will send N_MATCH_STATUS Exit and handle E_MATCH_GAME_RESULT in the protocol. It then calls into this UI with the match's data manager, the parsed MyClubVersusMatchResult, and a callback that switches to VS_Home. This UI needs a place to display all of that.

My plan is to add a serialized go_Result object and a txtResult text. I reuse the existing MatchResultUI scoreboard instead of building a new one, so the team names and scores come from Match.DataManager the way the in-game result does. I create it lazily with MakeUI on go_Result, using UIResc 9004, the first time a result arrives. That keeps the lobby screen from paying for it, and the null check on go_Result guards a prefab that lacks the object. The points line is a plain formatted string: previous to total points, the result and streak increments, then the three rewards. The test expects it to start with "1500 -> 1520 (+20 +0) 500".

Init must hide both the scoreboard and the text so they don't show at the start. OnClickResultOk hides them again and invokes the stored callback, but only if one was set. I store the callback rather than routing it through the public Action fields, because it belongs to this one result. The test should cover these steps: a net-play ending reaches the match server as Exit, and txtResult fills with the expected points. The gold becomes 50500, and the home and away names and score appear. Clicking btn_ResultOk then hides the text, reaches VS_Home and triggers a fresh R_VERSUS_LOBBY_INFO.